The simulator's pose publisher for PoseRPY offers CDR while the listener side uses XCDR, so readers reject it as incompatible and no pose data arrives. The publisher should match the listener's data representation, and the QoS setup should build against the current PascalCase DDS enum member names.

Right now the PoseRPY publisher starts from `DataReaderQosDefault()`. It sets reliable, volatile, keep-last with depth 1, but then forces `EDataRepresentationKind.CDR`. The comment says so directly: same policies as the listener, but CDR instead of XCDR. A reader that asks for XCDR sees a mismatch, and the publisher gets `OfferedIncompatibleQos` instead of a matched subscription. I could drop the data representation line and take the default, but I don't know that the default is XCDR. Setting XCDR explicitly mirrors the image subscriber, which already sets it. That comment now contradicts the code, so it needs rewording.

The DDS enums now use PascalCase members, so RELIABLE, VOLATILE and KEEP_LAST become `Reliable`, `Volatile` and `KeepLast`. The image subscriber needs the same renames, and any other QoS setup probably does too. A test should check that this publisher and an XCDR reader match without raising `OfferedIncompatibleQos`, and that a published pose is received.